On the union territory big map, a drag that starts on empty ground but is released over a building (physics layer 17) never reaches Lua as a drag end. The Lua side sees a begin with no matching end, so the map's drag state can stay stuck. Every drag whose begin reached the script should always get its end, wherever the finger is lifted.

Right now both the drag-begin and drag-end handlers in UnionTerritoryBigMapListener raycast from UICamera.currentCamera at the finger position against layer 1 << 17. They return early on a hit, because a focused building should not drive map movement. That filter makes sense for the begin. It is wrong for the end, though, since the end is tested at the release point rather than the start point. A drag that began on open map and ends over a building drops its DragEndOnLua call, and Lua is left mid-drag.

I'll keep a private `_dragBegun` flag. It is set just before DragBeginOnLua is invoked and cleared just before DragEndOnLua is invoked. In the end handler the layer 17 raycast then only applies when no begin went through. A drag that began over a building gets no end only if it is also released over one, so begins and ends do not always stay paired. Dropping the end-side filter entirely would send ends for drags whose begins were suppressed, so I'm not doing that.

A test should cover three cases: a drag from empty ground released over a layer 17 object still calls DragEndOnLua; a drag starting and ending on a building calls neither begin nor end; and the flag resets so the next drag behaves normally.